The routine that adds the Microsoft Mark voice copies `MarkVoiceId` into a local before using it. The alias adds nothing and makes readers wonder whether the id is transformed first. The code should use the identifier directly, with the voice list behaving exactly as before.

The method opens the `MSTTS_V110_enUS_MarkM` token under HKLM and returns if the key is missing. It then checks `result` for an entry whose `Id` matches ignoring case, and otherwise adds a `VoiceChoice` labelled "Microsoft Mark". A `SecurityException` is swallowed. The local `id` only mirrors `MarkVoiceId`, so I can refer to `MarkVoiceId` in both the duplicate check and the constructor call. The comment about case-insensitive matching still applies unchanged.

One thing to confirm is what `MarkVoiceId` is. If it is a constant or static readonly field, inlining changes nothing. It also means the lambda no longer captures a local. If it is a computed property, it would now be evaluated for every entry the lambda checks and again for the constructor call, so I need to check that. A test should cover two cases. When `result` already holds the id in different casing, nothing is added. When it is absent, Mark appears exactly once.